Several local variables in the friendly fighter script have names that say something different from what they hold. The helper that finds the nearest enemy keeps distances in variables called angles, and it needs a doc-comment caveat to warn readers. The heading code computes cosine into a "dY" variable and sine into "dX". Elsewhere a volume level is named "sound" and an explosion object is named after sprites. Anyone maintaining the targeting or movement code gets misled. I want these names to describe what they actually hold, with no change in behaviour.

The targeting helper getEnemyAircraft walks the enemy fighter squads and then the bomber squads. For each enemy it computes the 2D magnitude of the offset from this fighter. It keeps the closest one under 20 units and returns the bomber if one won, otherwise the fighter. The running minimum is called smallestAngle and the per-candidate values are angle and targetAngle, yet every one of them is a distance. The doc comment admits this in a second sentence, which is a sign the names are wrong, not that the reader should adapt. The bomber result is also stored in bTarget, which is terse next to target.

I'm going to rename these to match their meaning. smallestAngle becomes smallestDistance, angle becomes fighterDistance, targetAngle becomes bomberDistance, and bTarget becomes bomberTarget. The doc comment can then drop its apologetic second sentence. I'm keeping one shared running minimum across both loops, because that is what makes a closer bomber win over a farther fighter. Splitting it into two minimums would change which enemy gets picked. The initial value of 20f, the strict less-than comparisons and the enemyIsBomber flag all stay exactly as they are.

In the flight update, the code takes Mathf.Cos of the heading into dY and Mathf.Sin into dX. It then builds the forward vector as (dY, dX, 0). The comment right above already says the vector is (cos, sin). So the values are correct but the labels are swapped, and anyone reading x and y would assume the vector was transposed. I could "fix" it by swapping the assignments to make dX the cosine. That risks someone then also swapping the vector components and rotating bullet fire by 90 degrees. Naming them cosAngle and sinAngle states exactly what they are, matches the comment, and leaves the vector construction unchanged.

The two smaller cases follow the same idea. In the firing code, the float passed to PlayOneShot is a randomized volume scaled by the "sound volume" preference, so I'll call it volume rather than sound. In showExplosion, the pooled object from GetPooledSmallExplosion is an explosion. Calling it spriteHolder describes its implementation, not its role. Both are purely local names.

Every identifier involved is a local or a private method's local. Nothing else in the project should need to change, though a quick search for the old names in this file is worth doing in case a later block reused one. I'll check that the loop over squads (a from 0 to 2) and the bomber loop each refer to the new names consistently. I also need to be sure no stray reference to smallestAngle remains, since a leftover would fail to compile and make the problem obvious.

Because this is a rename, the useful tests pin down behaviour that must not move. For targeting: with a fighter at 10 units and a bomber at 5, the bomber is returned and enemyIsBomber is true. Reversed, the fighter wins and the flag is false. Anything at or beyond 20 units is ignored. Dead or crashing enemies are skipped. For heading: at angle 0 the shoot velocity points along positive x, and at 90 it points along positive y, scaled by cruiseSpeed.